FA_frmAssetBal no longer compiles. The system-list combo class it uses for its three combos has moved from the AP namespace to CL. The AP task class has also been renamed with a plural name. The form needs to build and behave as before, matching the other forms being updated the same way.

In ComboLoad, FA_frmAssetBal builds three system-list combos with AP.AP_cmbSystemList. The "Task" button handler creates AP.AP_clsTask and then sets MenuID and other fields. The combo class now lives under CL but keeps its AP_ prefix, and the task class is now AP.AP_clsTasks, so both references break the build. The same swap is being made across many forms (QC_frmCheck, FA_frmPreCostAllo, FA_frmAdjust, the HK and BM forms, MM_frmMaster, and others). That is why I prefer qualifying the names directly over adding an alias or a compatibility wrapper in AP.

I only change the qualifiers. Combo, FilterID and DataLoad are still set the same way and the task fields are untouched. That assumes the moved and renamed classes kept the same members, which is worth checking. Forms that rely on a namespace import and use the bare name, like FA_frmAdjust, need the same update. A build plus a quick check that the combos fill and the Task panel opens should be enough.